A registry-backed string list goes wrong past ten items: it reads back out of order, removing an item can delete the wrong one, and a later add can overwrite an item. It should keep its order and items. Tracing a message containing braces during a measurement also needs to work.

Today `RegistryValueCollection` enumerates the "Item N" values sorted as text, so "Item 10" comes before "Item 2". `Remove` takes its index from `IndexOf`, which counts enumeration position, and deletes "Item {index}". That name matches the position only while names are contiguous and below ten. `Remove` and `RemoveAt` leave a gap, and `Add` writes at `Count`, so the next add can overwrite an existing item. One option is to have `Add` pick the highest number plus one. But `IndexOf` and the indexer would still disagree with the names. I'd rather sort by the parsed number and have `RemoveAt` move each later item down one. That keeps the names at 0..Count-1, and `Remove` can then just call `RemoveAt`. `int.Parse` assumes every "Item " name ends in a number, which probably holds because only this class writes them.

The test should use twelve items, remove two (both of them below ten), then add one more. It should check the full order, `IndexOf` returning 10, and the indexer at 10, and clear the list in a finally block. I'm also adding a test that writes "{ index = 1 }" through `AddInTrace.Measure()`. The trace path may treat the message as a format string, which still needs a look. That test passes only if nothing throws.